The pad-stack editing dialog still looks up its validation and confirmation texts through the old resource lookup accessor, and still asks its one OK/Cancel question with the old "confirm" caption style. The rest of the UI is moving to a single shorter accessor and a reduced set of caption types. Until this dialog follows, it stays out of step and will stop compiling once the old names go. The same messages must still appear for every rejected pad, drill or net setting. The "inheritance will break" prompt must still look and behave like a question that can be cancelled.

The validation routine in this dialog walks the pads of the target pad stack and rejects bad input, each time with a warning dialog and a false return. A round pad with a non-positive SharedWidth, or a rounded-rectangle pad with a non-positive SharedWidth or SharedHeight, gets the centre-coordinate message. It then checks for no usable chip shape when multi_pad is below 1, and for plating without both sides in use. A non-positive DrillDiameter gets the dimension message, and so does a non-positive DrillDiameterY on a slot or rectangle drill. A real net name on a one-sided, unplated pad is also rejected. Further down, a net change that differs from initialNetName asks the user, through string.Format with the part and pin information, whether breaking inheritance is acceptable. Every one of these reaches its text through ResourceLookup.Message or ResourceLookup.GetResource.

The wider codebase is moving message keys and GetResource onto a shorter accessor, LM. The settings dialog, the pin/attribute copy-paste dialog and the item window settings view model are already being switched in the same pass. The key names themselves do not change: LM.Message carries the same Japanese-named entries, such as 中心座標の確認 and ディメンションの確認, that ResourceLookup.Message has now. So for this file the job is a mechanical swap of the qualifier. Renrano_.Message stays as the wrapper around each key that already had it, and the validation captions stay as they are.

I could keep ResourceLookup alive as an alias beside LM and leave this file alone. But the other dialogs are being moved outright, and two names for one lookup would let call sites drift apart. Converting every call here keeps the dialog in line with its neighbours.

The one change that is more than a rename is the caption on the inheritance prompt. The settings dialog is moving its OK/Cancel prompts from MessageDialog_CaptionType.Confirm to Question, and elsewhere Caution is becoming Warning. That suggests the caption set is being narrowed, probably with Confirm on the way out. This prompt is a real question with an OKCancel choice, so Question is the right fit. The guard stays exactly as it is: anything other than MessageBoxResult.OK still returns false, so closing the dialog still aborts. I leave the Warning captions on the validation messages untouched, since they are warnings and not questions.

Several things still need a look. I should confirm that every key used here exists under LM.Message with the same name. I should check that this file's using directives still resolve LM, since the other files are also adjusting their imports. And I should search the rest of the project for any remaining ResourceLookup or Confirm use before either is removed, because those would break the build.

A test should drive each rejection path: zero width on a round pad, zero height on a rounded rectangle, no valid multi-pad, plating on one side only, a zero drill diameter, a zero Y size on a slot drill and on a rectangle drill, and a net name on a one-sided unplated pad. Each should show the same resolved text as before and return false. For the net-change prompt, it should check that the formatted text still includes the part reference and pin number. Cancel must return false and OK must let validation continue.